Addresses derived from a base address plus an element number currently leave the index of the new element implicit. That constructor form is being replaced by one that takes that index explicitly. Every history and clock model that builds such addresses must state the index it wants. Without this, those models no longer fit the address API, and the intended index is hidden. The result should be unchanged: each derived element sits at index 0, as callers expect, so today's and past-day min/max temperature values keep subscribing and matching as before.

In this constructor, when TodaysValues is set, I build five DataElementAddress objects from BaseAddress and the element numbers 458, 166, 364, 165 and 365. In the other branch I wrap addresses with those same element numbers in DataElement objects with a null value. Every one uses the two-argument form, base address plus element number, so the index of the appended element comes from whatever that overload chooses. The address constructor is moving to a form where the caller gives that index. The two-argument calls here, and the matching ones across the history and clock models, need updating so they keep producing the same addresses.

I pass 0 explicitly rather than leaning on a remaining default. That keeps each call site honest about the index it relies on, and it matches the other models, including the one that nests a derived address inside another. Where a model later sets Address[1].Index or Address[2].Index, as the clocks code does, it overwrites earlier levels, not the element just appended, so an initial 0 there is fine. I probably also need to sweep the rest of the project for any two-argument calls I have not reached yet, because each one has to be updated too.

Nothing about the element numbers or the TodaysValues split changes. A test should check that the addresses built in both modes are equal to the ones the old form produced, with the last element at index 0. It should also check that incoming updates still match the null-valued elements in the past-day branch, and that the subscription list in the today branch still holds the same five addresses.